The UI test classes each carry their own copy of the same helpers: checking whether an object is shown, reading texts and sprites, reading the gold counter, waiting for a condition, entering a level from the hub, setting up a returning player, finding the customer who wants a dish, and collecting coins. The seafood/moon tests also open an HTTP client inline to read the server's arena record. The copies have already drifted apart, for example in which tutorials count as done and whether the map's tutorial is handled. I want one shared set of these steps that every test uses. Test behaviour should not change.

Today the arena 1 and 2 test class defines its own private Play, Returning, Handler, Shown, Text, Sprite, Earned, Until, Wanting and Collect. The bakery tests and SlipTests hold near-copies. The copies differ in small ways. The bakery Returning marks a shorter list of tutorials done, and the SlipTests Play always taps "Map/Map-Level-" plus the level, never the map's tutorial. The arena 1/2 Play sets "seafoodUnlocked" only for arenas above 1 and knows just two restaurant names. One test in this class also builds an HttpClient, sets the Authorization header from the "Token" PlayerPref, and parses the JSON from "/api/v2/user-arena/get?arenaNumber=1" to reach ["data"]["levels"].

The cause is that GameRun only offered Find, Data and Scene, so each class grew its own layer above them. I'm moving that layer into GameRun as public statics and pulling them into each test class with a static using of Game.Tests.GameRun. Call sites like Play(1, 1), Shown(...) and Until(...) then read exactly as they do now. A base class would also work, but the tests already create GameRun with using-blocks and don't inherit from anything, so a static import is the smallest step. For the server read I'm adding a ServerArena(arena) helper that returns the record's "data" node. The inline call becomes ServerArena(1)["levels"], and any other test that checks the server's arena can reuse it.

Before merging the copies I need to check that each one behaves the same for this class. The shared Play picks the restaurant from a five-name table and goes through OpenRestaurant. That sets restaurant.ToLower() + "Unlocked" for anything but Moon, so arena 2 still gets "seafoodUnlocked" and arena 1 gets nothing, as before. It keeps the tut_01 check and seeds Random with 1 before the level tap. The shared Returning adds the bakery tutorial keys (ServeCake, serveCoffee, ServeDoNut, ServeIceCream). For arenas 1 and 2 those keys should probably be inert, but it's worth confirming that no seafood or moon flow reads them. Wanting should cover every arena's order lists, not only myOrder01 and myOrder02, so a dish that matches here still matches. Collect moves across unchanged.

The other classes have to follow. The bakery Play keeps its "3-Levels-1" unlock and then calls GameRun.Play(3, level). Its Returning calls become Returning(3, n). Its Wanting keeps the 30-second wait by wrapping GameRun.Wanting. Where a class keeps a local overload with the same name, like Play(int) or Wanting(Orders03), the local method wins over the static import. Those wrappers must therefore call GameRun's version by its full name, or the Wanting one will recurse and the Play one will not compile. SlipTests drops its own Find, Shown, Text, OpenRestaurant, Play and Returning. Its Play now also checks for tut_01, which should be harmless because those players are returning.

I also need to look for leftover conflicts. SlipTests imports Host.Kit statically as well, so a name defined in both Kit and GameRun would become ambiguous. Existing explicit GameRun.Data and GameRun.Scene references still compile, and I'll leave them as they are.

The real test is that the existing suites still pass with no edits to their assertions. That includes the level-1 result that checks one star and level 2 unlocked through ServerArena, the bakery tests through their wrappers, and SlipTests through the shared Play. If any of them changes outcome, the merged helper is not equivalent, and I'll find the divergence rather than adjust the test.